The animated-GIF test generates a full-colour GIF with ffmpeg, so it never feeds in a GIF with a small palette. Frame extraction breaks on Mono for palettes under 256 colours. The test should produce such a GIF so this case stays covered.

Right now the animated GIF test calls ffmpeg's testsrc with plain GIF output. That most likely yields a full 256-colour palette. The element's frame extraction selects the active frame and copies it through a MemoryStream. That copy is moving from BMP to PNG, because Mono's GDI+ cannot read back the BMP it writes for a palette of fewer than 256 colours. A 256-colour fixture never reaches that path, so the test would pass with or without the fix.

So I am adding a filter graph that splits the stream and runs palettegen with max_colors=16, then feeds that palette into paletteuse. That gives a GIF with a small palette. I prefer this to checking in a binary fixture: the file stays generated in the temp folder like before, and the colour count is visible in the test. The rest of the test stays unchanged. It should still step through the frames, and now it should fail if the BMP round trip comes back.